The Bollette presenter no longer compiles. It imports PageUsernamePresenter as if it were a namespace, and it marks an invalid e-mail with a ValidationField value that probably does not exist. It should build again, and an invalid e-mail should still show the standard validation error state.

In the Bollette presenter, CheckEmail stores the e-mail and sets the result to ValidationField.none when ValidateEmail passes, otherwise to ValidationField.email. ValidationField is reached through a plain using of NewLoyalty.Registration.UniqueId.PageUsernamePresenter. That name is probably a class with the enum nested inside it, not a namespace, so the directive must be a using static. Several other presenters show the same pattern: they point at members like emailField, field, failable or ko, which suggests the enum's real members are only none, success and error. So I will switch to using static and map the failure case to ValidationField.error. I will keep none for success, because this screen never used success, and I won't add any new enum members.

The empty-field branch stays the same. An empty e-mail still reports no error, and the button stays disabled through EnableButton. I still need to check that the other presenters sharing this import build as well. A test should confirm three things: a non-empty invalid e-mail yields error, a valid one yields none, and an empty one yields none while the button stays disabled.